Saving region contacts, upserting or deleting region links, and updating a region product all silently ignore a server error. The call returns normally even when the server rejects the request, so the UI acts as if the save succeeded and the user never learns that nothing changed. These calls should fail visibly to the caller whenever the server answers with an unsuccessful status.

Right now UpdateRegionContacts, UpsertRegionLink and DeleteRegionLink await PostAsJsonAsync and throw the HttpResponseMessage away. The only exceptions that reach the caller are transport failures. A 400 or 500 from the Region endpoints looks exactly like success, and the summary comment on UpdateRegionContacts even says so. UpdateRegionProduct in the product service has the same gap. One alternative the code suggests is the UpdateProduct pattern, which returns the HttpResponseMessage for the caller to inspect. That would change these methods' signatures and push status checks into every call site. Instead I'll keep them returning Task and call EnsureSuccessStatusCode on the awaited response. A bad status then surfaces as an HttpRequestException, which callers probably already handle for transport failures. This doesn't touch UpdateProduct, which keeps returning its response.

I'll rewrite the doc comments: the one on UpdateRegionContacts, which covers the two link methods, the one on UpdateRegionProduct, and the UpdateProduct comment that contrasts with it. Callers that assumed these never throw on an error status still need a look so that an exception doesn't escape unhandled in the UI. A test should stub the handler to return a non-success status for each of the four methods and expect HttpRequestException, and should confirm that a 2xx still completes quietly.